Every consumer parameter the web part offers to a provider is named "Filter Value {n}", and that text is fixed inside the loop. The name should come from one shared prefix so it can change in one place. Tidy the redundant cast nearby too.

Right now the parameter loop builds each name by concatenating the literal "Filter Value {", the index and "}". It runs from 1 through FilterNumber, and each parameter supports single, multiple and all values. I want to build the name from FilterNamePrefix plus "{", i, "}" so the prefix lives in one place and is not buried in a string literal. I still need to check the prefix's value. If it does not match the old literal, trailing space included, then names like "Filter Value {1}" change, and saved provider mappings may stop lining up. A test should create parameters for a given FilterNumber and check that each name is the prefix followed by the braced index.

In the editor-part method, oArrayList is passed to EditorPartCollection through an explicit ICollection cast. An ArrayList already is an ICollection, so the cast is noise and I can drop it with no change in behaviour. This matches the cleanup elsewhere in the project, where redundant ToString calls, numeric casts and temporary variables are going away.